If a head driver is closed and then opened again, losing the head afterwards no longer brings the driver to Stopped. Its connection monitor appears to be dead after the reopen. A lost head should be reported however many times the driver has been closed and reopened.

At present p1Monitor is created once, where the driver is constructed. It gets its Disconnected and LO_Disconnected handlers there so that disconnect events are wired before Open. Close and the disconnect handlers unhook it. After that nothing makes a fresh monitor, so a reopened driver probably keeps a monitor that is closed or unhooked and never raises OnHeadDisconnected. I plan to build a new HeadMonitor in Open, next to the new CancellationTokenSource, with the same 10000.0 interval and both handlers. I prefer this to re-subscribing the old instance, because Close and the handlers may have closed it, not just detached it. I keep the construction-time monitor so events are still wired before the first Open, and I update its comment to say Open makes a new one.

Still to check: whether Open can run on a driver that was never closed. That would leave the constructor's monitor or an earlier one orphaned, so it may need closing first. The test follows the real sequence: open, build the platform, close, reopen, unplug memory 0. It then turns on the new monitor's MonitorConnection and expects State to reach Stopped. Since the monitor polls every 10 s, the wait allows 15000 ms.